The string constants shared across the EML converter carry numeric names such as ThreeNine, SixTwo, FourZero, FiveNine and ThreeOne. They say nothing about what they hold, so code that builds mailbox file paths, CSV output paths and UI state is hard to read and easy to get wrong: anyone reading it has to look up each constant to know whether it is a separator, an extension or a vendor folder name. Each constant should have a name that states its role, everywhere it is used. Behaviour and output paths must stay exactly the same.

The routine in this file works out where a mailbox file goes. It drops a trailing separator from strNewItem and takes the part after the last separator. It then builds strPath from strDestFilePath, a separator, that part and a file extension. If that throws, it falls back to a path made of the item, another separator and a fixed vendor folder name. It then makes the file name unique: it strips the extension, cuts the path to 150 characters when it is longer than 219, and appends "_n" until File.Exists is false. Further down, it walks dirs123 and builds nested directories with a subfolder suffix. Every one of those pieces comes from a constant named ThreeNine, SixTwo, FourZero or FiveNine. Nothing in those names tells me which is the separator and which is the extension, so I would have to look up each one before I could change this code with any confidence.

The fix is a pure rename in the constants class, giving each constant a name that says what it is. ThreeNine becomes Slash, SixTwo becomes MboxExt, FourZero becomes VendorName, and FiveNine becomes SbdExt. In other files, SixThree becomes CsvExt, SixFour becomes AttachmentsDir, ThreeOne and ThreeTwo become DarkAquaAppearance and AquaAppearance, and FourOne, FourTwo, FiveOne and FiveSeven become ImapSslPort, RootNode, EmlFileType and FolderMarker. The help-text strings get the same treatment. I could replace the constants with inline literals, since the CSV code already writes "/" directly. But that would spread the same literal over many files and lose the single definition. Keeping the constants and only renaming them changes no values and keeps one place to edit.

Because the values stay put, the path logic keeps behaving as it does now. That includes the 219 and 150 length handling and the "_" counter, so I leave them alone. The one real risk is a missed reference. A stale name in any file breaks the build, so I have to rename every use in every file, not just the ones here. That covers the CSV writer, the main window code that uses the appearance names and the Desktop output folder, and the tree setup that uses the root node name. I also want to check that nothing looks these members up by name as a string. I doubt anything does, but a rename would break that without any compile error.

Some constants keep numeric names for now, for example ThreeFour through ThreeSeven. That is fine for this pass, though they are worth a follow-up.

A test should pin down that the generated paths are byte-for-byte the same as before. The cases are: an item with a trailing separator, an item with no separator, the exception fallback, a collision that produces a "_1" suffix, and a path longer than 219 characters that gets cut to 150 before the extension goes back on. On the CSV side, the output file name and attachments directory should also come out unchanged.